The gold and gem counters show less than the account actually holds. For example, a fresh account saves 2000 gold and 500 gems but displays 1,610 and 110, and a 100-gem purchase saves 600 but shows 210. The hearts counter is already right. The counters should show exactly the saved amounts, because players judge what they can afford from them.

The other suites already show the mismatch. Saved data holds 2000 gold and 600 gems while the lobby and cloud panel read 1,610 gold and the room bar reads 210 gems. Hearts display 50, which matches. So the fault lies in how gold and gems become display text, not in the account model. I will probably correct that display path rather than change the stored starting balance, since the saved values are the ones other code and the cloud store rely on. I still need to find exactly where the gap comes from.

Once the display is fixed, every expectation here that was built on the old numbers moves too. After unlocking the first cat, the room for "Cheese" should show 450 gems and 1,500 gold, which is 2000 and 500 less the same unlock cost as before. After a level-up, gold should read 1,900 instead of 1,510. Hearts stay at 50. These tests should pin down that the displayed text equals the account's money after each change.